Remote clients do not get the server's log lines. The messages and errors are raised with the logger as their sender, and the logger cannot cross remoting. A client whose handler throws is dropped, but the notice of the drop is written as a log line first, which is raised to that same failing client again and can repeat. Clients also cannot read the server state that was last announced. I want three things: log lines should reach subscribed clients, a broken client should be dropped once and not without end, and ServerStatus should report the latest announced state.

FireError and FireMessage now pass the logger through as the sender when they raise ErrorAdded and MessageAdded. A client in another process cannot receive that object, because it does not cross remoting. That is why the existing test in this file does not subscribe to the events at all: its comment says the sender would be the program's /Connect, which Mono would file over this process's own /Connect. FireServerStatusChanged raises the event, but it never stores the new state, so ServerStatus does not follow what was announced. In the raise loop, a handler that throws is logged with "A client's handler failed and is dropped" and only then passed to Drop(h). That log line is itself raised to the clients, the failing handler among them, so it fails again before it has ever been removed.

The fix for the sender is to raise both log events with a null sender. The line's text is in LogEventArgs, so clients lose nothing they could use. I could try to make the logger marshal instead, but nothing on the client side needs it. For the status, FireServerStatusChanged should set ServerStatus from args.ServerStatus before it raises. A handler then reads the new value when it is told, and a late reader sees the last announcement. For the drop loop, Drop(h) has to come before the DBG line.

Other lines can be in flight to the failing handler when it is removed, so the drop message may appear more than once. The claim to test is that it is bounded, not that it appears exactly once. After startup, the status may be either Normal or NoComponents depending on the setup, so the test should accept both.

In this file's tests, the start-up test should wait until Client.ServerStatus is Normal or NoComponents. In the program test, the remote should get two sinks: one on MessageAdded and ErrorAdded that collects lines, and one that throws. The network insert should then log a line that reaches the collecting sink. The program's log should show the drop message, and its count should fall in the range 1 to 3. Elsewhere, the backup test should record ServerStatus inside the changed handler and expect to see DBWork. LogEventArgs probably needs the RILShared namespace imported here.